Cancelling an accepted offer frees the wrong things. Staff and costumes are released by the offer's start time, so cancelling one offer also frees bookings that belong to a different accepted offer starting at the same moment. That leaves the other offer short of people and costumes. Cancelling should free only what that offer booked. Separately, generated employees can never get the longest time-on-event value in their range.

Today BookedObject.UnBook takes only a start time and removes every OfferTime in that week whose startTime equals it. Two accepted offers with the same start time are indistinguishable, so UnBookEmployee and the costume equivalent wipe both. The cause is that a booking records no owner. Matching on start and end together would still collide when two offers share a slot. So I want each OfferTime to carry the offer's Guid, and UnBook to match on that ID. The start time is still passed, but only to find the week bucket. IBookable's Book/UnBook signatures change, so Employee and Costume overrides, BookEmployees, BookCostumes and AcceptOffer all need to pass offer.GetData().ID. Existing tests that call Book/UnBook need updating. A test should accept two offers at the same time, cancel one, and check that only its staff and costumes become free while the other offer remains accepted.

While in this file, the employee generator picks maxTimeOnEvent with Random.Range(0, timeRange.Count - 1). The int overload already excludes its max, so the last entry is never drawn. Passing Count instead makes every index reachable.